In GetSkillLevel, the working variable that tracks experience left over while levels are counted is named `l`. That name says nothing and is easy to misread as the digit 1 next to `curLv`. It should get a descriptive name, and the function's results must stay exactly the same.

GetSkillLevel copies `exp` into `l` and loops while `l` is at least zero. On each pass it prints the level and the truncated cap. If `l` minus the truncated `lvUpCap` is still non-negative, it subtracts that amount and increments `curLv`. The logic is fine. The trouble is the one-letter name, which in expressions like `l - (int)(lvUpCap)` reads almost like `1 - ...`. I'll rename it to `leftoverExp`, matching the existing comment's wording about leftover exp equalling the cap.

This is a pure rename inside the method. The `>= 0` comparisons, the truncating casts and the print text stay as they are, so the logged output and returned level are unchanged. The variable is local, so nothing outside the method needs updating. The rest of the loop body beyond this section probably also uses `l`, and I need to update every occurrence there too, or it won't compile. Existing tests of returned levels, for example exp exactly at a cap boundary, should pass without edits.